The login methods on the client auth service return a tuple whose element names say the second value is a token. Elsewhere the same value is called a role or a document series code. The names disagree and mislead callers, so the signatures should stop asserting a meaning.

Today `Login` and `LoginWithPinCode` return `(User user, string token)?` and simply pass through the hub's `Auth_Login` / `Auth_LoginWithPinCode`. The hub proxies name the same pair `(User, Role)`. The server's `DBAuthService` names it `(user, documentSerieCode)` and returns an empty string for that second value. Tuple element names are compile-time only, so nothing breaks at runtime, but each layer tells readers something different. I could rename everything to match the server, but the value's meaning still seems unsettled. Dropping the names on the client service and on the hub proxy signatures is the least committal option. I'll do the same for the `(Added, Updated)` results of the `SaveManyAsync` proxies.

Any caller that reads `.user` or `.token` on the result will stop compiling. I still need to check those callers and move them to deconstruction or `Item1`/`Item2`. A test should confirm that a null result still comes through as null, and that a successful PIN login deconstructs to the user and the second string.